The player controller scripts for sliding, crouching and head bob reach into the camera through redundant `.transform.transform` chains, for example `cameraTransform.transform.position`. This is noisy and looks like a type mix-up. It should be cleaned up so that the scripts read plainly, with no change in gameplay behaviour.

In `Sliding`, the fields `cameraPosition` and `cameraTransform` are probably already typed as `Transform`. Calling `.transform` on a Transform just returns the same Transform, so `cameraPosition.transform.position` and `cameraTransform.transform.position` give the same result as reading the position directly. This happens in two places: the upward debug ray drawn in `Update` while `playerMovement.isSliding`, and the overhead `Physics.Raycast` that decides whether the slide turns into `SlideAnimationCrouch`. `Crouch` and `HeadBob` repeat the same pattern on their own camera references.

I am dropping the extra hop instead of retyping the fields to `GameObject`. Retyping would break any references already assigned in the inspector. The change is purely cosmetic, but I still need to confirm each field's declared type, because if any of them is a `GameObject` this would not compile. A quick playtest should show the same overhead-obstacle crouch, foot ground check and bob offsets as before.